The grid-filling code for the payroll timesheet detail (tareos) is hard to read because its local variables have meaningless names such as `pl`, `pl2` and `sINN`. Nothing in the names says which list holds per-worker, per-concept amounts and which holds one entry per worker. Other screens have the same problem, for example `canjegen` for the worker file data and `gg`/`ff` for the pension percentage table. I want these locals renamed so each name says what it holds. The screens must behave exactly as they do today.

The timesheet detail screen builds its grid in two places, and both follow the same pattern. In the first place, `lstGridDetalle` is grouped by `id_trabajador`, `id_concepto` and `monto_calculado_concepto_planilla` into a list called `pl`, which carries a `cant` count. It is also grouped by worker code, name, document, business unit, position and `id_contrato` into a list called `pl2`. If `pl2` has entries, the code binds `lstDet` to the grid, adds one row per entry and reads the new row's handle from `FocusedRowHandle`. Then it walks `iDatConcetos`. For each concept row it filters `pl` into `sINN` by worker and concept, sets `id_concepto_relacion` and writes the amount into the column given by `columna`. The second place builds the same `pl2` and wraps its loop in `BeginDataUpdate`.

The problem is only naming. `pl`, `pl2` and `sINN` tell a reader nothing, and the two grouped lists are easy to mix up because both come from the same source and both carry `id_trabajador`. I plan to rename `pl` to `lstMontosConcepto`, `pl2` to `lstTrabajadores` and `sINN` to `lstMontosTrabajador`, in line with the `lst` prefix already used for `lstGridDetalle` and `lstDet`. The same goes for the other screens in this pass. In the worker file report, `canjegen` becomes `dtFicha`, which also covers the photo path and the `objeto_imagen` assignment. In the pension percentages configuration, `gg` and `ff` become `lstTablaCopia` and `lstOrdenada`.

I am keeping this strictly a rename and leaving the logic alone. I am not folding the two duplicated `GroupBy` blocks into a shared helper, and I am not swapping `Count() > 0` for `Any()`. Both of those would be reasonable later. Mixing them in now would make it harder to confirm that nothing changed. The comments above the groupings describe a later group with a different amount overwriting a cell, and a worker with two contracts getting two rows with the same amounts. That behavior is untouched here and still needs its own look.

There are a few edge cases. In the second method, the name `lstTrabajadores` is declared in its own method scope, so reusing it there does not collide with the first method. I should still check that no class field already has any of the new names, because a local would quietly shadow it instead of failing. Every later use of `pl2`, and of the lookup in the second method, has to be renamed as well. The compiler will flag any reference I miss, because the old names stop existing. In the pension configuration screen, `lstTabla` is still replaced by a new `BindingList`, and `u_EnlazaGridItems` still rebinds it. Only the intermediate names change there.

Nothing outside these method bodies should need to change, because every renamed variable is a local and none is passed out by name. Reflection and data binding by member name do not apply to locals. The report in the worker file screen binds to the `DataTable` object and its `TableName`, so renaming the variable does not affect it.

Any test should pin down that the output is identical. Take a sample `lstGridDetalle` that includes a worker with two contracts and a concept appearing with two different amounts. Check the number of grid rows, the value in each concept column and the `id_concepto_relacion` values, and expect the same result as before the rename. For the worker file report, check that `ruta_foto` and `objeto_imagen` are filled the same way. For the pension table, check that rows stay ordered by `posicion` after an insert.